Two save-game problems need fixing, each with a test to keep it fixed. First, the last game timer is never written to a save file and never read back, so a save that has that timer running loses its value on load. Every timer should survive a save and reload unchanged. Second, on desktop builds the player cannot name a new save: typing in the save-name box does nothing, because only Android's on-screen keyboard is handled. Desktop players should be able to type a name, correct it with Backspace, and save with Return.

The save and load code in IOManager walks the timer rows with `i < _timers.GetUpperBound(0)`. GetUpperBound returns the last valid index, not the count, so both loops stop one row early and the last row, index 19, is skipped in both directions. The fix is to change both comparisons to `<=`. I would rather fix the bound than resize the array or add a special case for the last row. The array's shape is right; only the loops misread it.

To cover this, I am extending the existing Android save-and-load test. Before Ego walks I set `_timers[19, 1]` to 1 so that row's timer has a target, then let it run during the walk. I assert that column 0 has passed 1, so the value being saved is not trivial. The saved XML must contain `timer19` with tm1 equal to that value and tm2 equal to "1". After loading, `_timers[19, 0]` must equal the saved value exactly. Building the expected string from the float assumes the save writes it with the same default formatting. That probably holds, but it is worth confirming, since the assertion would break if the save used a different format. The existing check stays in place: saving straight after a load still writes the state it was loaded from.

For desktop input, MainMenuController.TextInput currently does nothing off Android. I will add a non-Android branch that reads `Input.inputString` one character at a time. Backspace removes the last character if there is one. Return or newline calls AddNewSave, but only when the name is not empty. Any other character is appended while the name is below `saveNameMaxLength`. This mirrors what the Android path does, without needing a keyboard object.

The test host's "type" command must also feed desktop input, so it will set `Input.inputString` to the text followed by "\n" alongside the TouchScreenKeyboard calls. A new WindowsPlayer test then goes through Pause, Save and the new-save slot, and types "Porch". It checks that a drawn box shows "Porch" and that exactly one non-auto-save file exists with `Name="Porch"`. Backspace and the length limit are not exercised by this test. They may deserve their own cases later.